Exporting the memo grid to Excel has two problems. Empty cells come back showing "" instead of staying empty, so the export quietly changes what the user sees. And when the chosen file cannot be created, the export fails without the usual "导出失败!" message.

Right now ExportToExcel walks every row and column. When a cell's Value is null, it writes "" back into dgv.Rows[j].Cells[...] and then reads it again to fill the sheet cell. The export only needs a string for the workbook, so I can keep the cell value in a local, use "" for null, and leave the grid alone. The output file stays the same.

The second problem is that System.IO.File.Create runs before the try block. An unwritable path therefore throws outside whatever handler shows the failure message. I'll declare File1 as null and create it inside the try. Any cleanup that touches File1 then probably needs a null check, and I still need to look at that. In the test, the null Note cell should stay null after export, and saving to a folder that cannot be written to, such as /proc/memo.xls, should show "导出失败!".